When an ITCException is built from an ITCEventErrorsArgs, the exception's error-args (Err) stay null, so callers catching it lose the event error details they passed in. The exception should keep the args given to that constructor, just as it does when they are set afterwards.

Right now the ITCException(ITCEventErrorsArgs Err) constructor only forwards Err.Message and Err.E to the base exception. It never assigns the backing field FErr. The only path that fills FErr is the protected Set_EventErrorsArgs. The doc comment on FErr even states this gap: the constructor does not store the args, so Err stays null. Anyone who builds the exception from event args and later reads its error args gets nothing, which defeats the point of having that overload.

The fix is to assign FErr = Err inside that constructor and rewrite the comment so it says the field is set either way. I could call Set_EventErrorsArgs instead, but its body needs a look first to be sure it does only the assignment, and a plain field assignment keeps the constructor minimal. A null Err would already fail at Err.Message before the body runs, so there is no new null case to handle. The string-only constructor still leaves FErr null. A test should build the exception from args and check that it exposes those same args.